The chat DLP sender does not fit the shared DLP event model. It refers to event types under names the shared enum probably does not define: RoomChatMessageSent, RoomPrivateChatMessageSent, FileSent and PrivateFileSent. It also imports two namespaces that probably both declare a DlpEventType. The chat module should build again. Public and private room messages and attachments should each be checked against the right DLP event type, so that a domain's DLP settings decide which chat events are sent. This matters because a wrong or unresolved event type silently switches DLP reporting off or on for the wrong traffic.

Right now DlpChatEventsSender calls dlpRequirementChecker.Check four times, once for each kind of content. Public room text uses DlpEventType.RoomChatMessageSent and private text uses RoomPrivateChatMessageSent. Room attachments use FileSent and private attachments use PrivateFileSent. A comment says message and file events are gated separately, so a domain may get one kind without the other, and that split has to survive. The file imports TelnoVik.Talk.Dlp.Common.Models and TelnoVik.Talk.Platform.UserDomains.Domain. The checker's own code reaches a second DlpEventType under Platform.UserDomains.Domain, so a bare DlpEventType here is probably ambiguous.

The checker's signature takes the Dlp.Common.Models enum, so that is the one this sender must use. I plan to drop the UserDomains.Domain import instead of qualifying every use. Nothing else in the sender seems to need that namespace; the domain address comes through domainsCache, which lives in UserDomains.Services, and I keep that import. The Dlp.Common.Models.Vcs import also looks unused, so I remove it, but I still need to confirm that nothing from it is referenced further down.

Then I switch the four call sites to the names the shared enum uses: RoomMessageSent, RoomPrivateMessageSent, RoomFileSent and RoomPrivateFileSent. The comment that contrasts private attachments with room-wide FileSent gets the new name too. The mapping has to stay one-to-one. Private text must not fall back to the public type, and files must not share a type with text, or the per-domain gating changes meaning.

One edge case matters. The checker casts the common enum to the domain settings enum by numeric value. That means RoomMessageSent and the others must carry the same values as their counterparts in the domain enum. I should check that in both enums rather than trust the names. A test should set a domain's DLP settings to observe only one of these types. It should then assert that only the matching chat event is produced, covering public text, private text, room files and private files separately. It should also assert that file events are skipped when a message has no files.